The test robot cannot handle a scenario that itself shows a message box: the box is never reported or answered, so the run stalls. When one box opens while another is still waiting, the robot should deal with the front one. Tests like the missing-table-key case depend on this.

Tick walks Application.OpenForms, picks out visible forms that carry a private msgbox_text field, and prints each as a "BOX" line before dealing with it. Once the main window is shown, the same Tick call sets started and invokes the scenario right there. So the scenario runs inside the Tick handler. If it shows a modal box, the handler does not return until the box closes. The comment I am adding says that this stops Tick from answering the boxes the scenario shows, so the run hangs. A test such as calling Look_TAB_Bez with an unknown key needs the "BOX Tab:NO_SUCH_TABLE missing" line to appear, and it needs the program to end without "PASS".

I move the scenario into its own method and queue it with window.BeginInvoke. That way Tick returns first, and the scenario then runs from the message queue, where later ticks still answer its boxes. The started flag still guards against a second start. Stacked boxes are a second problem. The newest box sits in front while an older one waits beneath it, and OpenForms lists forms in opening order, so I iterate it reversed to handle the front box first. A test should check that a box raised from a scenario is printed, and that the scenario's outcome (PASS or its absence) is still reported.